The device model source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace import many BrinoLin namespaces they no longer use. This clutters the files, triggers unused-import warnings, and hides which framework pieces each class really depends on. Each file should import only what it uses, still resolve every BrinoLin namespace correctly, and compile with the same behaviour as before.

This file places its using directives at the top level, before the namespace block, so a name like BrinoLin.Extension.DataTypes resolves from the global namespace. It cannot collide with the enclosing ZenbeFen.Components.BrinoLin namespace, so no global:: prefix is needed here. That prefix is needed in the sibling files whose usings sit inside the namespace block. What this file needs is a cleanup. As far as I can tell, nothing here uses types from BasicDataTypes.ValueMapping, DataObjectScriptExpressions, DataTypes.DependencyAttributes, the CDI Constraints and CDI Framework namespaces, EDDDataObjects.DefaultValueHandler, or the builder's SystemCommands namespace. The remaining imports, including System.Diagnostics.CodeAnalysis, stay as they are.

The risk with deleting imports is not only a compile error on a missing type. A removed namespace might carry extension methods or attribute classes. Dropping it could change overload resolution without any error, or leave an attribute that no longer binds. A silent overload change would not surface at build time, so I'll check the partial class's other parts to be sure. The same sweep runs across the other device model files. There I drop unused imports and add global:: to the BrinoLin ones that remain. The check is a clean build with no new errors and no unused-using warnings, and the generated device model should behave exactly as before.